The simulated SEFAZ used in the DFe communication tests knows no endpoint for the NFC-e consultation service. An NFC-e (model 65) therefore cannot be carried end to end through the station's Manager in these tests. We want the test setup to register that service for Paraná (cUF 41), so that a queued NFC-e carrying the station's CSC can be built with its QR-code content and authorized.

The test setup registers SEFAZ services in the context through Servico(context, sefazPort, service, modelo, uf, version, path, namespace). For UF 41 it loops the 4.00 NF-e services over models "55" and "65". It also registers the SVC-RS event service, distribution, cadastro consultation and the CT-e services. Nothing is registered for enum_DFe_ServicosSefaz.ConsultaNFCe. The new test seeds an NFC-e with the CSC in S084_SysCfg and expects the authorized XML to contain "qrCode". Building that QR-code content probably looks up the NFC-e consultation URL for the UF and model. Without a row for it, the Manager probably fails before it sends anything.

I will add one Servico call for ConsultaNFCe, model "65", UF "41", version "4.00", path "NFCeConsulta". The namespace will be the Paraná QR-code address, since this URL is the QR-code URL and not a WSDL. I am not putting it into the model loop, because the service exists only for model 65. SeedNFe also gains a modelo parameter. The test should confirm that an authorized key has "65" at positions 20–21 and that its XML contains qrCode.